The chart designer's property grids open collection editors for chart areas, axes, chart layers, overrides, chart text and axis label behaviors. Nothing checks that adding and removing items through these editors actually changes the chart, nor that an editor opened from another editor's property grid, such as axes inside a chart area, works. A regression there would only show up when a user edits a chart by hand. I want a test that drives each of these editors the way a user does and confirms that the chart's collections end up holding exactly the items that should remain.

The tests in this class already open the designer through `Open(out chart)`, find controls with `Ui.Get`, answer modal dialogs through `Ui.OnDialog`, and press toolbar buttons with `ClickTool`. What they do not do is reach a collection editor from a property grid. The editors only open when the "..." button of a grid entry is pressed, so the test first needs a way to pick an entry by its label path, for example "CompositeChart.ChartAreas", and press that button.

Picking the entry means walking the grid's items. I start from `SelectedGridItem`, climb to the root, and then descend one label at a time. Categorized grids put category nodes between the root and the properties, so the child lookup has to search through category entries recursively, but it should not descend into ordinary properties when looking for a sibling label. Once the item is selected, I need to fire the same handler the "..." button uses. The PropertyGrid has no public way to do that. I could invoke the editor's `UITypeEditor` myself, but that skips the service provider and the path the user actually takes. Calling `DialogButtonClicked` on the grid's internal view through `Ui.Field` and `Ui.Call` keeps the real route. The field name `property_grid_view` is probably specific to the runtime these tests run on, so it needs a check.

The editing pattern I check is the same in every editor: add two items with the editor's tool, select index 0 in the `listBox`, and press "Remove". Exactly one item should be left. Removing the first item rather than the last is the stricter test, because the selection and the index bookkeeping have to shift correctly. After that I set `DialogResult = DialogResult.OK`, so the editor closes the way it does when the user accepts.

The nested case needs care. Inside the chart area editor I set `Ui.OnDialog` to a new handler before I open the axes editor from that editor's own `propertyGrid`, and that only works if dialogs nest. In the axes editor I add and remove vertical axes, then add one horizontal axis. So the order [Y_Axis, X_Axis] pins down both the removal and the order in which items are added. The chart area editor has to keep a single area selected while the axes editor opens, so I select index 0 again after the removal.

For the remaining editors I loop over pairs of a path and a tool name: chart layers, overrides, chart text, and the rotate behavior under Axis.X.Labels. The assertions check that each collection holds a single element of the expected type, so I know the right tool created the right object. `Single()` fails if a removal did not happen or an add was lost.